Several scene-building loops in Level6Scene hard-code their iteration counts even though each count is tied to an array declared just above. If someone adds or removes an entry from one of those arrays, the loop silently falls out of step. Loop counts should follow their arrays.

In Level6Scene, the cone loop runs i from 1 to 2 while `rolls` is declared as a two-element SpriteRenderer array. The tool loop runs i from 1 to 5 against a five-entry `containers` string array. Today the numbers happen to match, but the link is implicit. Changing either array without also changing the literal would either leave slots unfilled or index past the end. I'm bounding each loop by the array's Length. The loops stay one-based, so the bound stays inclusive with `<=`, and the indexing inside is left as it is. I could have introduced named constants, but the arrays already carry the count, so deriving the bound from them is simpler and keeps a single source of truth.

The same literal-count pattern appears in MapScene (Pins), Level4Prefabs (_otherHeads), Level5Scene (zones) and the Level4Tests hue loop, and I'm aligning those as well. Behaviour should be unchanged. A test only needs to confirm that both cones and all five tools are still built with the same names and positions.